Under Mono, the custom-layout panel frmWłasny misbehaves. After it is closed it can still receive messages meant for its old window. While it is being built, it also reacts to its deck scrollbar before the deck range exists. It should open, work and close cleanly on Mono, as it does on Windows.

Today frmWłasny becomes an MDI child of frmEzo only in its Load handler. Setting MdiParent there recreates the window handle. Under Mono, once the form is closed, it still gets messages addressed to the old window. I want the parent set before any window exists, so I'll add a constructor that calls InitializeComponent and then sets MdiParent to frmEzo. FrmUklad1, FrmUklad3, frmKarty3 and frmKarty4 get the same constructor. The existing assignment in Load probably becomes harmless, since the parent is already the same; I still need to check that on Mono.

The second issue is vscTalia_ValueChanged. Mono fires it during InitializeComponent, when Minimum lifts the value to 1. At that point Load has not yet set the deck range, so the handler would compare liczbaPaska and walk tarwla with nothing to show. Guarding the handler with IsHandleCreated is simpler than removing and re-adding the handler around InitializeComponent. A test on Mono should check two things: constructing the form must not run the card logic, and a closed panel must not react to later messages.